Several plug-in test classes each carry a private copy of the same helper that answers the message boxes and file dialogs a test action opens. The copies have drifted: some stop after the first file dialog, some only read message boxes, and only one copes with Mono's file dialog when the desktop folder is missing or the dialog never accepts the name. A fix made in one copy does not reach the others. I want every test class to use one shared way of answering these dialogs, with the same behaviour everywhere, so file dialog and message box tests work and stay consistent.

In this test class, a private static `Answer(Action act, string file = null)` starts a WinForms timer with a 50 ms interval. On each tick it walks `Application.OpenForms`. Every `MessageBoxForm` has its `msgbox_text` recorded and is then closed, which answers Cancel. Every visible `DialogForm` is reached through its `owner` field. The private `fileNameComboBox` and `openSaveButton` fields of `FileDialog` are read by reflection, the name is set, and the button is clicked. The timer runs for the whole call and is disposed in a finally. The collected texts are returned.

The other test classes have their own versions. Two of them split the work into `Boxes`, which handles message boxes only, and `FileDialog(path, act)`. `FileDialog` ticks every 100 ms, has no visibility check, and stops its timer after the first dialog. Another class's `Answer` is the most robust. It creates the desktop directory first, because Mono's file dialog falls back to that folder and refuses any name while it is missing. It finds the filename combo box and the Save/Open button by walking the control tree, not through private fields. It clicks through `BeginInvoke`, and once its counter passes 20 it closes the dialog so the test cannot hang. Because these are separate copies, a fix like the desktop-folder one never reaches the others. That is probably the fragility in this file: its copy has neither that guard nor the retry limit.

I'll point every caller at one shared `Dialogs.Answer`, with the same shape as this file's helper: an action, an optional file name, and a returned list of message box texts. That shape covers all existing uses. A call without a file replaces `Boxes`. A call with a file replaces `FileDialog`, whose arguments swap order at the call site. A call with no file in a message-box-only context behaves as before, as long as no file dialog appears. I'm choosing the most careful copy as the basis, not this file's reflection-based one. Reaching into `FileDialog`'s private fields ties the tests to one runtime's internals, while walking the visible controls and limiting retries fails in a bounded way.

Here the change is mechanical. I delete the local helper and prefix each call with `Dialogs.`: Save As, Open, `button_LoadPro`, `button_SaveData`, `button_Stop`, and the no-motor and no-port cases. The same goes for the other classes shown, and probably for further test files with their own copies. Their now-unused `using` lines and orphaned doc comments need a look afterwards.

There are some edge cases to keep in mind. The `FileDialog` variants stopped after one dialog, while the shared helper keeps answering for the whole action. That matches this file's behaviour and is harmless while each action opens a single dialog, but a test that opens two would now get both answered with the same name. Waiting for the dialog to become visible matters, so the helper does not fill a form that is not laid out yet. Clicking through `BeginInvoke` rather than inside the tick avoids running the save from inside the timer callback while the modal loop is still setting up. Closing the dialog after many tries turns a hang into a failed assertion, for example a missing file in `ReadDico`. The desktop folder has to exist before the first dialog opens.

The existing tests are the specification. Save As must write the file that is read back. Open must restore the page from that file. `button_LoadPro` must yield exactly "Loading Completed". The no-motor path must yield " Moteur non détecté ." and then "You need to connect your motor.". The stop without a port must produce no message at all. The saved curve must have the header line shown. If the shared helper collects texts in order and answers file dialogs reliably, all of these pass unchanged in every class that now uses it.